The choice form's "Χρήστης" separator is configured through setter names that do not match the ones used for the same label control elsewhere. Each form names the same settings differently, such as line length or watermark text in one place and animation speed or marquee text in another, so the forms do not line up and it is unclear which setting each call changes. I want the separator's setup to use the same names the control uses in the other forms, with every value kept as it is. The form should build and look exactly as it does now.

The initializer for _Separator0 in ChoiceForm sets about twenty custom properties on the control in a fixed order. Some are the standard WinForms ones: BackColor, Font, ForeColor, Location, Margin, Name, Size, TabIndex and Text. The rest go through setters such as SetCoverControls, SetLineLength, SetLineSpacing, SetLineColor, SetLineAlign, SetWatermarkText and SetTextWeight. Those names describe a line separator. They do not match the label control the other forms configure.

The other forms that use this control (PickerControl's valueLabel, PhotoGallery's llCaption, AttachmentPanel's lbl_Title) are moving to one vocabulary. In those forms the same sequence of calls becomes SetAutoSizeText, SetFadeDuration, SetFadeStep, SetBorderColor, and so on. Each form used its own names before, such as SetAnimating or SetBlinking in the first position and SetPrefixText, SetIconText or asi in the link-text position. So the problem is naming, not behaviour. I match calls by their position in the designer sequence and by the type of argument. I do not go by the old name, because the old names are not reliable.

So I rename each call in place and keep its argument unchanged. The three calls at the top become SetAutoSizeText(false), SetFadeDuration(200) and SetFadeStep(10). SetLineColor(Gray) becomes SetBorderColor. SetLineAlign(1) becomes SetBorderWidth(1). The boolean pair after it becomes SetClickable and SetToggleable. The two empty strings become SetLinkText and SetToolTipText. The watermark trio becomes SetToggled, SetMouseoverFont and SetMouseoverForeColor. The four booleans before Size become SetBorderBottom, SetBorderLeft, SetBorderRight and SetBorderTop. The text group becomes SetHideText, SetTransitionAngle(700), SetTextPadding, SetShadowColor, SetShadowDepth, SetTrimming and SetToggledText. The other option would be to keep per-form names and add aliases on the control. That would keep the confusion the other forms are getting rid of, so I don't do it.

Some things stay exactly as they are: the GetBorder() per-side calls, the GetGradientBackground() block, SetTextAlign(MiddleLeft), SetTextRenderingHint(AntiAliasGridFit), and all the standard properties. Some pairings look odd. A value of 700 goes to something called a transition angle, and the old LineAlign value becomes a border width. I keep the values as they are, because changing them would change behaviour. Whether 700 makes sense for that setter is a separate question, and I don't try to settle it here.

The edge cases are about getting each overload right. Every renamed setter must exist on the control with the argument type passed here: bool, int, Color, Font, Padding, StringTrimming or string. Otherwise the form will not compile, or worse, it could bind to a different overload. I also need to check that the setters I renamed across from the other forms really belong to the same control class, and that no other component in ChoiceForm still uses the old names. Those spots probably need the same treatment, so they still need a look.

For testing, the form has to compile and construct. A check should confirm that _Separator0 still shows "Χρήστης" with the bold 12.75pt Segoe UI font, SteelBlue fore colour, MiddleLeft alignment, and the same location and size. Reading the properties back after construction should give the same values as before: fade 200 and 10, border colour Gray, border width 1, shadow depth 1, empty link, tooltip and toggled text, and clickable and toggleable both false. A visual comparison of the form before and after would catch any setter that ended up mapped to the wrong meaning.